The test helper that builds SQLite-backed data stores accepts only a fixed SQL script. Tests that want a store-specific value, such as a store name, have to splice it into the SQL as a quoted literal. I want the helper to take that value as a bound parameter, so the seed scripts stay plain and any characters in names are handled correctly.

Right now `Stores.Make` opens a SQLite connection on a fresh temp file, runs the given SQL with a bare `SqliteCommand`, and returns a `CMqDataStore` for it. The `Named` helper concatenates the store name between single quotes into its INSERT statements. That works for "Def", "Dat" and "Users", but it is fragile. A quote in a name would break the script, and each caller has to rebuild the SQL text per name.

I'll add an optional `name` parameter with an empty default to `Make` and always bind it as `$name` on the command. Existing callers that pass only type, sql and provider keep compiling unchanged. Their scripts don't mention `$name`, and I'll need to confirm that binding a parameter the script never uses doesn't cause an error. I'm assuming Microsoft.Data.Sqlite binds `$name` in every statement of a multi-statement script. The `Named` helper then switches to `$name` and `$name || ' property'` and passes `name: name`. The existing tests that read tblStore and tblProperty values should still see "Def" and "Def property", which pins the behaviour down.